On the link edit page, a title, URL or description that contains characters such as & or ' shows up in escaped form in the text boxes. Saving then stores that escaped text in place of the original. The page also fails to open when the link's author is no longer a member. Text should round-trip unchanged, and a missing author should fall back to showing the stored user name.

Right now the page fills TitleField, URLField and DescriptionField with Server.HtmlEncode of the stored values. These are text boxes, which probably encode their own value when they render. So the administrator sees the encoded entities, and a save writes them back, and the text grows more encoded with each edit. I'll assign the raw values and leave CreatedDateField as it is. The author line has a worse problem: it calls Membership.GetUser on an HTML-encoded user name, and then reads .Comment directly. That throws when the name doesn't match a member, for example after the member is deleted or when the name holds & or '.

The fix is to look up the raw AuthorUserID, check the result for null, and fall back to the user name. The delete pages and the other link edit page have the same lookup and need the same change. A test should give a link special characters and an unknown author, then confirm the pages open and a save keeps the text exactly.